Dragging the lyric window with the left mouse button does not keep the window under the cursor, because the point where the drag began is never recorded. The window should move smoothly, keeping its offset from the cursor for the whole drag.

LyricWindow_MouseMove checks whether the left button is held and then probably moves the form using the stored mousePoint. Nothing sets mousePoint when the button goes down, though. The offset it works from is therefore stale or zero, and the window jumps or slides relative to the cursor. The natural fix is a MouseDown handler that stores the client coordinates e.X and e.Y when the left button is pressed. It uses the same bitmask test on e.Button that MouseMove already uses, so a press with both buttons still counts and a right-click leaves the anchor alone.

The new method has no Handles MyBase.MouseDown clause, unlike MouseMove. I still need to check that it is attached somewhere, such as an AddHandler in the constructor or Load. Otherwise it never runs. A test should press the left button at one point and move, then check that the form's offset from the cursor stays fixed. It should also check that a right-button press leaves mousePoint unchanged.